The chart-series code in the dashboard service no longer compiles against the current helper and model types. Several shared helpers (plot-axis lookup, distinct values for basic charts, custom legend text, value clamping, the accumulation-chart check) are now class-level rather than per-instance. The measure/dimension filter still refers to an enum type that the column type no longer uses. The service must build again, and chart series, axis maxima, totals and legends must come out exactly as before. This is a pure build repair with no change in behaviour.

This part of the data processor builds chart series. It copies the result table and asks for the plot-axis mapping of each column through `this.GetPlotAxisColumnsDetails`. It walks distinct values from `this.GetDistinctValuesForBasicChart` to find the column with the largest value on each axis. When custom legends are on, it names that column through `this.SetCustomlegendForRowColumnAndCalcElements`. It totals absolute values through `this.Columnseralize` for percentage labels. Branches that depend on the chart kind use `this.IsAccumulationChart`. Separately, it splits the report's column elements into measures and dimensions by comparing `ColumnType` against `ColumnType.Measure` and `ColumnType.Dimension`.

The other pieces of the processor also call `GetPlotAxisColumnsDetails`, `IsAccumulationChart`, `GetAggregationText` and `TotalValue` through `this.`. My reading is that these helpers are now static members of the partial `DashboardDataProcessor`. C# rejects calling a static member through an instance reference, so every `this.` call to them here is a compile error. The filter has the same problem in another form. Elsewhere, a column's type is set with values such as `FieldType.Attribute`, so the `ColumnType` property is probably typed `FieldType`. If so, `ColumnType.Measure` names an enum that no longer fits and should become `FieldType.Measure`, with the dimension check matching.

The smallest fix that keeps behaviour identical is to drop the `this.` qualifier on exactly those calls. One option is to make the helpers instance methods again so that the current code compiles. That would undo the move of these helpers to class-level members. Another option is to qualify the calls with the class name. That is legal, but it is noisy beside the unqualified `GetAggregationText` calls already used in this method. So I'll write bare calls.

I need to be careful not to strip `this.` from members that are still per-instance. `CustomizeLegendForRowAndColumnElements` and `ApplyChartDataLabel` keep their qualifier. So do instance state such as `SecondaryAxisMaximumValueColumnName`, `PrimaryAxisMaximumValueColumnName`, `IsAllSecondary`, `IsAllPrimary`, `SeriesList` and `XmlDashboardsPackageObject`. Before touching `SetCustomlegendForRowColumnAndCalcElements` and `Columnseralize`, I still need to confirm they are really static, because removing `this.` from an instance method compiles too and would not show a mistake. `Columnseralize` is used inside lambdas passed to `Sum`, which works the same whether or not it captures `this`.

Nothing about the logic moves. The null and empty fallbacks stay as they are: "(Blanks)" for empty strings, "(Null)" for DBNull or null, and the default label when the custom legend comes back empty. The `>=` comparisons that choose the axis maxima stay, and so does the absolute-value total. The sibling files need the same qualifier cleanup and their stale `using` directives trimmed, including the ThriftHive namespace that now lives under `Syncfusion.ThriftHive.Base`. I'll grep the whole service for any remaining `this.` on the helpers that are now static and for other uses of `ColumnType.Measure` or `ColumnType.Dimension`.

The first check is that the service builds cleanly. After that, a test should render a basic chart with two measures split across the primary and secondary axes. It should assert that the series names and both axis-maximum column names are unchanged, both with a custom legend and without one. The test should include rows holding null and empty-string values so the "(Null)" and "(Blanks)" labels appear. It should also check that the measure and dimension lists still separate the report's columns correctly. Finally, it should confirm that percentage labels still divide by the absolute-value total when some values are negative.